Deleted items are grouped per type in a sorted list keyed by index. When an item belongs to a list-let, only its list-let index is used as the key. Items from different lists that share a list-let index, or a list-let item whose index equals some list's index, therefore collide in the same group. Deletions must stay distinct so that none are lost or merged.

Today both Add2DelArrayList and its overload that takes new IDs compute an int iIndex. It is iListID when iListLetID is -1 and iListLetID otherwise. The comment already admits the two kinds of index share one SortedList and can collide. So ("T", 5, 2) and ("T", 7, 2) land on the same key 2. ("T", 2, -1) does too. The overload keys on the old indices, not the new ones, and I keep that. I fix the key in both methods the same way so they stay consistent.

I make the key a long. For a list-let item I put the list index in the high 32 bits and add the list-let index, which gives ((long)iListID << 32) + iListLetID. Plain list items keep iListID as the key. This encodes the list index into the list-let key without using strings or composite key objects, and it keeps the sorted order grouped by list. Because iIndex is now always a long, every key stored in the SortedList is boxed the same way. Keys of mixed boxed types would fail when compared.

Any code that later reads these keys back as int, or casts them, probably needs a look. I also update the doc comment's example. A test should check that the same list-let index under two different lists gives two separate entries. It should also check that a list-let item no longer collides with a plain list item whose index equals its list-let index.